The UI tests in the test harness are unreliable when run as a suite. Each test currently gets its own fresh STA thread and message loop. Under Mono's WinForms, awaits inside a later test's form body can end up marshalled to the UI thread of an earlier test, which has already exited. The result is hangs or timeouts. Tests also run in parallel even though they share the stub mail server's mailboxes and the process environment. The whole UI test run should pass reliably, one test after another.

Right now RunOnUi starts a new STA thread for every test. That thread builds the form, hooks Shown to run the async body, calls Application.Run(form), and calls ExitThread once the body finishes. The caller joins the thread for up to three minutes and rethrows any captured exception. Mono's WinForms seems to marshal awaits back to the first UI thread it ever saw. So in the second test, a continuation after an await goes to a thread whose loop has already ended, and the test never finishes.

My fix is one long-lived background STA thread, created lazily. It creates a hidden Control, forces its handle with CreateControl, signals a ManualResetEventSlim, and runs Application.Run() without a form so the loop stays up for the whole test run. RunOnUi then uses BeginInvoke on that control to post the work. The posted work creates the form, calls Show instead of waiting for Shown, awaits the body, and reports the outcome through a TaskCompletionSource. The form is disposed in finally, because the loop no longer ends with the form. The caller waits on the task's wait handle with the same three-minute timeout and rethrows through GetResult.

The thread is marked IsBackground so it does not keep the test process alive. Since all forms now share one thread, tests must not overlap. Parallel runs would also collide on the shared stub mailboxes, so I disable xunit test parallelization with an assembly attribute. A good check is to run several form tests, such as the reading tests, one after another; each should finish well within the timeout.